The settings page of the installer crashes when a port or timeout field holds text that is not a whole number, for example an empty box or a stray letter. Bad input in these fields should not bring the installer down. The installer should keep running and keep its current value for any field it cannot read.

Right now the page's save handler runs inside App.Current.Dispatcher.Invoke and calls int.Parse on AgPort, CSPort, CSWSPort and DownTimeout. It writes the results straight into _main.Installer and _main.Updater. If any of those text boxes is empty, out of range, or holds non-numeric text, int.Parse throws a FormatException or OverflowException. Nothing in the handler catches it, so the installer fails. The main window has the same pattern and needs the same treatment there too.

I'll switch each field to int.TryParse and assign only when parsing succeeds. The property then keeps its previous value, probably the default. DownloadPath, Address and Protocol are plain strings and stay as they are. I'm not adding range checks, so zero or negative ports are still accepted, and that is worth a separate look. A test should put empty, non-numeric and overflowing text into each of the four fields. It should check that nothing throws, the old values survive, and valid numbers are still applied.